In the messaging helper methods that register an email and recover the messaging token, a `QueryParamsAv` instance is built and never used. It is dead code that suggests filtering that does not happen, and it adds compiler noise. The cleanup is part of wider tidying of the BFF code.

Both methods build `urlConcatenada` from the "UseHelperMensageria" controller with the action "RegistrarEmail" or "RecuperarTokenMesageria". Each also creates a `QueryParamsAv` into a local `queryParams`, and nothing reads it. The token method posts `null` as the body through `PostAsync<UseHttpResponse<string>, object>` and returns `retorno.Content`. So the object has no effect on the request. A reader could assume query parameters are being sent when they aren't.

I'm only deleting the unused local, not wiring it into the calls. Passing it would change what the backend receives, and neither endpoint shows any need for fields or filters. Constructing `QueryParamsAv` probably has no side effects, but I'll confirm its constructor before relying on that. The URLs, the posted bodies, the error handling and the return values must stay exactly as they are. A test should pin down that each method still posts to the same URL with the same body and returns `Content` unchanged.